The nation packages (Europe, Africa, Oceania) have scenes named Game_Europe, Game_Africa and Game_Oceania, but nothing builds those scenes. Loading one shows no world map for the package's nations, so a player cannot pick Germany or Spain and play on the package's maps for rewards the way world nations play. Each package scene should show its own nations and read their maps and covers from the package's resources. Going back to the world map should return to the world's nations and resources.

Right now WorldMap takes no arguments. It always lays out the same five nations: Korea, Japan, France, Brazil and Egypt. It never tells the GameManager where the nations' maps and covers live. So the package scenes have nothing to register, and there is no way for them to show Germany and Spain or to point at Europe's resources. A separate builder per package would copy the popups, the nation layout and the colliders. Instead I'll make WorldMap take a resource path prefix plus a params list of nation names and loop over that list. "WorldMap" registers as a lambda passing "World" and the five nations. Game_Europe, Game_Africa and Game_Oceania pass their own prefix and two nations each.

WorldMap sets GameManager.resourcePathPrefix. It uses the existing GameManager if there is one and otherwise makes a shared one, since the first scene loaded may not have one yet. The edge case is coming back: when a package nation clears and the player goes to the world map, the prefix must go back to "World". Rebuilding the "WorldMap" scene does that because it passes "World" again. Code that loads maps or covers probably needs to read the prefix instead of a fixed path; that still needs a look. A test should load Game_Europe, check that the nations are exactly Germany and Spain, play and clear Spain, collect the stars, then check that the prefix is "World" after going back to the world map.